Two attack warnings misbehave. A chain whose indicator is hidden during its channel, such as Apple's knockup, never shows its splat when it executes, so players get no warning at all. And when a held attack turns into its charged attack, as Peach's does, the held splat ends at the handover instead of staying whole and filling through the charge. Both splats should behave as one continuous warning for the chain.

Right now ShowSplat stores the pooled splat on the component itself, and OnActionEnd always calls EndSplat. So when Peach's held action ends and the charged action starts, the held splat is torn down even though the charged attack belongs to the same chain. SearchExecuteComponent only shows a splat when it is standalone. A chain whose channel hides the indicator therefore reaches execute with nothing shown. I want the splat to belong to the chain, so I store it on root.splat. Every component sharing that root then sees the same splat, and Splat probably reads through root, which lets the execute stage test for null. The alternative, letting each action show its own splat, would cause a flicker and a refill at the handover, which is exactly the problem.

OnActionEnd needs to know who took over. Action gains a next reference, set by End when StartAction ends the current action, and a HasComponent predicate. I keep the splat only if the next action has an AttackComponent with the same root. If an action ends with nothing following, or a different chain follows, the splat still ends. A test should cover both cases. Apple's knockup splat should appear in execute at the sixth phase sprite, fill, then deactivate. Peach's held splat should keep full alpha through the charged action, fill further, and recycle afterwards.